On Unix, the profiling advanced options break when the selected profiling type has no meter list configured, for example when the configuration maps Sampling to no list at all. The options view model should not fail in that case. It should show MeterKind.None as the selected meter. A test should pin down this behaviour so a missing meter list stays harmless.

The advanced options view model builds SelectedMeterKind by combining the model's SelectedMeterKind with model.MeterKinds. It shows the chosen kind only if the current list contains it, and otherwise shows default(MeterKind). The combine lambda calls kinds.Contains(kind) without checking for null. A configuration whose MeterKinds dictionary maps a profile type to null therefore passes null into the lambda as soon as that type is selected, and Contains throws. A null list should mean "nothing offered", so the UI should fall back to the default, just as it does when the kind is missing from a list. The smallest fix is a `kinds != null` guard in the same expression. I prefer that to normalising null into an empty sequence further upstream, because other consumers of the dictionary may read null differently, and I haven't checked them.

For the test, I subclass DotTraceUnixProfilingConfiguration so that Sampling maps to null. I build the model and ProfilingAdvancedOptionsVm from the Home container, set SelectedProfilingType to NetUnixSamplingProfilingType.Instance, and pump the DataPipeDispatcher. Then I assert that options.SelectedMeterKind is MeterKind.None. The test needs the System.Collections.Generic and IAsyncCommonFileDialogs usings.